Export failures are currently hidden or misreported. When an MS Project export goes to a folder that does not exist, nothing is written, yet no error appears. When an Excel or HTML export cannot write its file, the user is told the budget has no detail lines, which is wrong. A project saved to a path written with forward slashes also gets the whole path as its project name instead of just the file name. Each export should say plainly when its file could not be written, and keep the "no detail lines" message for that case alone.

Right now the MS Project writer, WriteMSP2003XML, wraps everything in a try with an empty catch. If the XmlTextWriter cannot be created, for example because the target folder does not exist, the failure is swallowed. ExportToMSProj2003XML then probably reports success, so the "could not be written" message in miMSProject_Click never shows. The same writer builds the project name by splitting the path only on backslashes. A path written with forward slashes, which is how Path.Combine builds paths on a non-Windows test host, is kept whole as the name.

The Excel and HTML helpers have the same blind spot from the other direction. Their catch blocks leave destinationPath at "", and the helper's own comment says callers test for "" to detect failure. "" also means the layout or data is missing or "det" has no rows. So the form shows "Nothing was exported: the budget holds no detail lines." even when the real problem is that the file could not be written.

I want to separate those outcomes without changing the return types. The helpers keep returning "" for the empty-budget cases and return null when the export throws. The form sends both results to one small method that picks the right message. For MS Project I remove the blanket catch in WriteMSP2003XML so the failure reaches ExportToMSProj2003XML, which has to turn it into false. I need to confirm it catches there; the new test only passes if it does. Splitting on both '\\' and '/' fixes the short name for either separator. I don't want a new status enum or exceptions bubbling into the form, because the boolean and string contracts are already what callers check.

On the test side I pin down two things for MS Project. The first is that the root Name element of the exported document is "budget.xml", not the full path. The second is that exporting to a path under a missing folder returns false. The task list assertion stays as it is.

The report test in this file currently drives frmMain through private reflection helpers for getting fields, setting fields and calling methods. I am moving that onto a shared disposable wrapper in the Main.Tests namespace. It takes the budget, exposes the form, and offers typed field access and method calls, so this file no longer needs System.Reflection. The old test set myRegistry and called DisplayBudget itself. The wrapper has to do both, because the test now reads myRegistry through it and only sets pathToReport. The using block also replaces the explicit Dispose, so the form is disposed even when an assertion fails.

I am also dropping HtmlExportHoldsTheDetailLines from this file. The HTML helper now has a null result as well as a path or "", so its coverage, including the write-failure case, still needs a look. I must make sure the detail-line check for the HTML output still exists somewhere and is not simply lost. The Excel path's new null return deserves the same check, as does miMSProject_Click, which already shows the "could not be written" message on false.